Error reports logged from the habitat screens, and from the rest of the commercial management application, always tag the failure with the company name followed by the fixed number 603. That number no longer says which build of the software produced the error, so a logged exception cannot be matched to the version the customer is actually running. The label should instead carry the application's current version, taken from the same place the program already keeps it, so that every error report reflects the running build and stays correct as releases move on.

Every catch block in this habitat file ends the same way: it passes the exception text to ClassErreur.Erreur, and for the second argument it builds a label from Class_societe._nom_courant, a space, and 603.ToString(). Some blocks use the fully qualified BraleZo.ComptaPaye.Class_societe instead, but the tail is the same. The block that catches the database exception first rolls back cBD.Trans and closes the connection, then logs with that label and returns false. The general catch that follows it logs the same way and also returns false. So the 603 is just a number embedded in a string, and it goes stale as soon as the program moves to a new version.

The cause is plain duplication. The number was typed by hand into each handler, and across the wider application it turns up in a few forms: 603, 603.ToString(), and in one place the string "603". No central value feeds these labels. I can't raise the number once and have every handler follow.

The fix is to point each label at Program.maj, which the program already holds as its current version. I keep the surrounding concatenation exactly as it is, with the company name, the separator and the .ToString() call where it already stands, and swap only the literal. Program.maj.ToString() works whatever type maj has. The other files that concatenate 603 with no ToString can take Program.maj directly, because string concatenation converts it. I could have added a shared helper that builds the whole label, but that would change how every handler is written, and a lot of files need touching anyway. Replacing the number one for one keeps each edit easy to check and leaves the rest of the handlers alone.

Edge cases are few. The ordering inside the database catch stays unchanged: rollback when Trans is not null, close the connection, log, return false. Only the text in the log changes. The catches that use a bare Exception get the same swap. If Program.maj were ever null, ToString() would throw inside the handler, so I should check how maj is declared and initialised before relying on it; if it is a numeric or constant field, there is no risk. In the files where it is concatenated without ToString, a null would simply produce an empty string.

Beyond this file, the same replacement has to reach every ClassErreur.Erreur call that hardcodes 603, including the ones qualified as BraleZo.RecupErreur.ClassErreur. Several of those carry comments saying the entry is logged with "the code 603". Those comments become wrong once the label uses the version, so they should be reworded or at least looked at. I'll search the whole solution for the remaining occurrences of 603, so that no handler keeps the old number and none of the variant spellings are missed.

A test should force one of these handlers to throw and capture what reaches ClassErreur.Erreur. It should check that the second argument is the current company name, a space, and the string form of Program.maj, and that it no longer contains 603 unless that happens to be the version. For the database path, it should also confirm that the method still returns false after logging.